Running a query through the SQL Server path executes the statement up to three times, once as a non-query, once as a scalar and once for reading. Anything with side effects, such as an insert or update, is applied repeatedly. Each query should run exactly once, and still return its rows as output.

Today the method builds a SqlCommand and calls ExecuteNonQuery, then ExecuteScalar, and only when the scalar is non-null does it call ExecuteReader to gather rows. So a data-modifying statement runs twice whenever it yields no first row and three times when it does. The scalar exists only to decide whether rows exist, and its value (maxResult) is never used. I will drop both extra calls, execute once through ExecuteReader, and gate the row loop on rdr.HasRows. That is better than keeping ExecuteScalar as the check, which would still run the statement a second time.

I also move rdr.Close() outside the HasRows block so the reader is closed even when it returns nothing. Otherwise an open reader would probably block the next command on the connection. The Oracle path has the same pattern and gets the same fix. The output format of '|' between columns and newlines between rows is untouched. A test should run an INSERT and check that exactly one row is added. It should also run a SELECT with no rows and check that output is unchanged, and run a SELECT with NULL values and check they are still included.